Hovering the join or community button puts the group number into the wrong label, lab1, replacing whatever it should show. The number should appear in its own number label, lab2, centered on the form, while lab1 keeps its own text.

Right now btnJoin_MouseEnter and btnConmuity_MouseEnter both write their number ("4137192" or "211936103") into lab1. Then resetLab re-centers lab1. So the hover overwrites lab1's content and moves it, and the label meant for the number is never touched. The fix is to point both handlers and resetLab at lab2. I'm not adding another label or a separate centering routine, because lab2 already exists for this. resetLab's formula stays the same: (this.Size.Width - lab2.Size.Width) / 2, based on the form width even though lab2 sits inside panel1. The doc comment needs updating to name lab2 and use its example width, (300 - 58) / 2 = 121.

One edge case: the two numbers have different lengths. If lab2 auto-sizes, which is probably the case but worth checking in the designer, the centering has to run after the text is set. Both handlers already do it in that order. I should also check whether anything else relied on lab1 receiving the number. A test should hover each button and check three things: lab2 shows the matching number, lab1's text and position are unchanged, and lab2.Left equals (form width minus lab2 width) / 2.